The match tests confirm the rematch menu and the return to the main menu after the tutorial, but never check that the round's leftover texts are gone. A stale countdown or tutorial line lingering over those menus would pass unnoticed; the tests should catch that.

Today the first match test checks only that "> Rematch" and the winner's headline are on screen. The tutorial test checks the screen only for "> Multiplayer" once Settled() returns. Neither would notice a round text that should have left the screen. Such checks were not worth much before, because the host's show command printed every text with content whose tint was not faded, even a shrunk or off-screen one. The host now also skips texts with a zero scale or a position outside the camera. The round texts are tinted white when the scene is built, so the fade check has a colour to read. With that, an absence check means something.

So, after the match, I assert that "Countdown:" is absent beside the rematch entry. In the tutorial test I keep the settled screen in a local and assert that "That's all", probably the tutorial's closing line, is absent from it. The tests should pin down that these texts are really hidden, not merely present somewhere in the scene.